When a PDA struct is serialized into its byte buffer, the call that writes it into newly allocated unmanaged memory tries to destroy an earlier structure there. No earlier structure exists, so this can fault or corrupt the process. Serialization should work reliably for every PDA type.

The code allocates `sizeOfPda` bytes with `Marshal.AllocHGlobal` and then calls `Marshal.StructureToPtr` with `fDeleteOld` set to true. The comment claims this clears anything already at the pointer. But `AllocHGlobal` returns uninitialized memory. With `fDeleteOld` true, the marshaler runs `DestroyStructure` on that garbage first. For a `TPda` with marshaled reference fields such as strings or arrays, this would probably free random pointers. It could crash, or it could fail silently. For blittable structs it probably does nothing, which may be why it has gone unnoticed.

The fix is to pass false and rewrite the comment to say why: the block is fresh, so there is nothing to destroy. Zeroing the memory first would also avoid the crash, but it only hides the wrong flag. The `Marshal.Copy` into `pdaBytes` stays the same. A test should serialize a PDA struct with a marshaled string or array field and check that the bytes come back correctly without a fault.